The YarnMeasureWheel table view model still lives under the old Lanvemex.Components namespace and imports Lanvemex types. The codebase is moving to Phx.Components, and some table files already reference Phx.Components.Data. Mixed roots break references and confuse readers, so this file should use the Phx root throughout.

This view model sits in Lanvemex.Components.SetupEditor.ViewModel.Table.YarnMeasureWheel. It imports Infrastructure, SetupEditor.Exceptions, Resources, SetupProject.Tables, UI and the DataGrid ColumnDefinition namespace, all under the Lanvemex root, and it has a static using of UI.BasicControls.Helpers.Property. The sibling table view models (Ycli, Ydi, Yarn, StitchLengthGroup, RackingCorrection) are moving to Phx.Components in the same pass. If this file keeps the Lanvemex prefix, it probably no longer resolves those referenced types once they move, and it stays out of step with its siblings.

I only change the prefix. I don't add aliases or global usings, because every other file in the pass does a plain rename too. The static using of Property has to move as well, or the NameOf calls stop resolving. Inline fully qualified names, like the ones in Ydi and Ycli, need a look further down this file. XAML or other files that reference the YarnMeasureWheel namespace by name also need checking. A full build is the real test. It should show that no Lanvemex references remain and that the DataGrid columns still bind.